While the image settings dialog is open, a timer sends pending settings to the camera in the background. Closing the dialog or pressing OK doesn't reliably stop it. A send already in progress can reach the camera after the Cancel rollback or during the final OK save, and the timer can restart itself after the form has stopped it. Once the dialog starts closing or saving, no timed send should reach the camera. Separately, when the form opens without starting the timer, the input fields stay disabled and can't be edited. That needs fixing too.

Today the Elapsed handler runs on a thread-pool thread. It clears ValuesChanged, calls camera.SetImageOptions(CurImageSettings), and in its finally block unconditionally calls UpdateImageSettingsTimer.Start(). FormClosing and btOk_Click only call Stop(). Stop does not wait for or cancel a tick that is already running. So a send can land after FormClosing has rolled back on Cancel, or in the middle of OK's final set and save. Worse, the finally block then restarts the timer the form just stopped, and later ticks keep sending.

Just adding a "stopped" flag is not enough, because a tick could check it and then start the send just after the UI thread sets it. I'll add a lock object and a timerStopped field. Inside the lock, the tick checks the flag, clears ValuesChanged and performs the send as one step. The restart in finally also happens under the lock and only if the flag is not set. FormClosing and btOk_Click set the flag and call Stop under the same lock. Once either returns from that block, no send is running and none can start.

The trade-off is that the UI thread may block for as long as one in-flight SetImageOptions call takes. I think that is acceptable, but it still needs a look whether SetImageOptions ever marshals back to the UI thread, since that would deadlock. The check happens before ValuesChanged is cleared, so a tick that bails out leaves the pending flag alone. The error check stays outside the lock.

In the initialisation path, the branch that doesn't create and start the timer never re-enables input. That is probably why the fields stay disabled in that case, so I'll call DisableInput(false) there.

Tests should pin down three things. After Cancel, no SetImageOptions call follows the rollback, even with a tick in flight. The timer is not running after close or OK. The fields are editable when the timer isn't started.